When the webservice answers a lot query or an NFS-e-by-RPS query with escaped markup (&lt; / &gt;) that does not contain the expected response element, the plugin throws an exception straight back to the caller. Any other malformed answer is already reported as the usual E99 error. Both queries should handle this case the same way: an unexpected answer that cannot be cut down to the response element should produce the E99 error answer, not an unhandled exception. Callers then get one consistent error path and do not fail on odd server replies.

Both query methods follow the same pattern. One handles ConsultarLoteRpsResposta and the other ConsultarNfseRpsResposta. Each logs the raw answer from the webservice. If the answer contains "&lt;" or "&gt;", it replaces those two entities, cuts the text from the opening response tag to the end of the last closing tag, and logs the cleaned result. Only after that does a try block begin, which loads the text into an XmlDocument and builds the ABRASF answer. The comments already say the catch of that try produces the E99 answer.

The problem is where the cutting happens. It runs before the try. If the escaped answer has no opening tag, IndexOf returns -1 and Substring(-1) throws. Nothing in the method catches that, so the exception goes to the caller. The existing comments even describe this: the caller gets the exception rather than the E99 answer. That is inconsistent, because a reply that cuts cleanly but then fails in LoadXml does end up as E99.

One option is to check pos and fim for -1 and build an error answer by hand. That would duplicate what the catch already does and would need extra code in two places. The simpler fix is to move the whole unescape-and-cut block inside the existing try in both methods. Any failure while trimming then follows the same path as a parse failure. The logic itself stays as it is: the same entity replacement, the same use of LastIndexOf, and the same +27 for the closing tag length. The first "RESPOSTA" log call stays outside the try, so the raw answer is still logged before anything can fail. I also need to update the comments. They should now say that the catch turns the Substring failure into E99, instead of saying that the exception escapes.

There are edge cases on the closing side too. If the closing tag is missing, LastIndexOf gives -1 and fim becomes 26. If the text is shorter than that, Substring(0, 26) throws, and that is now caught as well. If the text is longer, it gets truncated to something that is not well-formed, and LoadXml fails inside the try as before. Answers without any "&lt;" or "&gt;" skip the block entirely, so their behaviour does not change. Because pos and fim are declared inside the if block, they were already scoped inside it, and moving the block into the try does not change that. Nothing after the block could use them before the move either.

Nothing outside these two methods should need to change. Other query methods in the project may use the same pre-try trimming, and they probably deserve a look for the same issue. This task keeps the change to these two.

A test should feed each method an escaped answer that lacks the expected response element. It should then check that the method returns the E99 error answer instead of throwing. A second case should use a well-formed escaped answer and check that it is still cut and parsed exactly as before. A third case should use an answer with no escaped entities and check that it also parses as before.